The helper class that our services use for database-specific SQL fragments, such as the current-timestamp expression and the null-coalescing function name, is called `MilaRo`. Nothing about that name tells a reader what the class does. In the agency-management and travel services it shows up in every audit timestamp and every "max plus one" ID query, and people keep having to look it up. Please give it a name that plainly says it supplies database syntax, and update every place that uses it. The SQL these services produce and their behaviour must stay exactly the same.

In this service, every write path builds its SQL by hand with a StringBuilder. The audit columns (LAST_UPDATE_DATE on updates, CREATION_DATE on inserts) are filled by appending `MilaRo.GetSysdateSyntax()`. The header-insert path for AM_MGR_SALARY_HD_T gets its next RECORD_ID by concatenating `MilaRo.NVL` into a `SELECT ...(max(RECORD_ID),0)+1` query scoped to ORG_ID. So the class exists to hide which database dialect we target, but its name says nothing about that. A reader who lands on the promotion or salary code has to jump to the definition to learn that it only emits things like a sysdate expression or an NVL-style function name.

The problem is only the name, so I plan to rename the class to `DBSyntax` and leave its members as they are. `GetSysdateSyntax()` and `NVL` keep their names and their return values, which means every statement built here produces the same text as before. I considered two other options. One is a using-alias in each file. The other is a thin forwarding class under the old name, marked obsolete. Either would keep old call sites compiling, but both leave the unclear name in the codebase and add a second way to say the same thing. The callers all live in this solution, so a straight rename everywhere is cleaner and the compiler will find anything I miss.

The call sites follow a few patterns. Some append the sysdate call to a StringBuilder before the WHERE clause from `GetWhereAgentL1TargetsModel()`. Some append it to a VALUES list: at the end for the AM_MGR_PROMOTION_HD_T and AM_MGR_SALARY_HD_T inserts, and just before the loop over `NoOfRecordOnFrequencyMode` for the detail inserts that are built across sb1 and sb2. Others splice `NVL` into a plain string concatenation. In each case I only swap the class name. I want to be careful with the surrounding spacing and quoting, such as the `" "` appended after the sysdate and the `"',"` before it, because any accidental edit there would change the SQL.

The rename reaches well beyond this file. The other agency-management services use the same class for their L1 contribution and persistency targets and for POLICY_ID generation. The travel service matters most because it refers to the class by its fully qualified name, `FenleRex.DordaTia.Utils.MilaRo.GetSysdateSyntax()`, when clearing a policy, and by its short name in its invoice query through `NVL`. A rename that only updates short names would miss that one. The class definition in FenleRex.DordaTia.Utils probably needs renaming too, along with its file. I still need to check whether anything finds it by reflection or by a string name, because the compiler would not catch that.

On edge cases, nothing about runtime behaviour should change. The next-ID queries still treat an empty table as returning 1, and they still read through the transaction's command. If any call site were left on the old name, the build would simply fail, and that is easy to spot. The real risk is a silent text change while editing these long concatenation chains.

For tests, the most useful check is to capture the SQL that the promotion, salary and new-joiner persistency methods generate for a fixed model and confirm it matches before and after, including the sysdate and NVL fragments. I also want a clean build and a search of the solution showing no remaining references to the old name.